In the date-range branch, the date-picker getter builds its "start;end" string in a throwaway local variable and then returns that variable. The same pattern shows up elsewhere in the UTIL helpers. The value should be returned directly, so the code is shorter and easier to read, and the output stays exactly the same.

When opcFaixa is checked, the getter declares datafaixa. It assigns dtpDataIni and dtpDataFim formatted as "dd/MM/yy" with CultureInfo.InvariantCulture, joined by ";", and then returns datafaixa. The local adds nothing. It is never reused or inspected, and it makes this branch look different from its siblings, which already return their expression inline. I am cleaning up the same temp-then-return pattern across the sibling version of this control and in the conversion and string-splitting helpers. Keeping this file in step keeps the codebase consistent.

I return the concatenated expression directly and leave the format string, culture and separator untouched, so behaviour is identical. I don't see a reason to pull the repeated formatting into a helper here; that would go beyond a no-op tidy-up. The single-date and empty-string branches stay as they are. A test only needs to confirm that with the range option selected, the result is still "dd/MM/yy;dd/MM/yy" for the two pickers.